Game_Control names the lowest arcade difficulty inconsistently with the rest of the game: the first-stage give-up check and the difficulty step-up after a full run refer to Penance. Both should refer to the entry difficulty, Atrium, so the lowest tier behaves as intended.

Game_Control uses eGameDifficulty.Penance in two places. The death dialog uses it to decide when a death in stage 0 offers no revive and the button gives up instead. The end-of-run switch uses it to move the difficulty on to Purgatory. Other code treats Atrium as the tier that leads to Purgatory. GUI_GameSettings, the level-loading mastery message and the save tests all use eGameDifficulty.Atrium. So Penance is probably a stale name for the first difficulty. Either it no longer compiles, or it points at the wrong tier.

I'll swap both references to Atrium rather than keep an alias, so the enum keeps a single name per tier. The step-up stays Atrium to Purgatory, and the Purgatory case after it still needs a look. I should search for any remaining Penance uses in other partial files. A test should check that a stage-0 death on Atrium offers only the give-up button, and that finishing an Atrium run sets the difficulty to Purgatory.